When the Add Compound to Library dialog opens on a saved library, with the settings set first and the compounds second, a compound the library already holds is not marked as a duplicate. The duplicate marks should reflect the rows the dialog was just given, even before the user edits anything. Otherwise users can add compounds the library already contains without any warning.

Today the LibraryDataSet setter stores the new data set in m_qualDS, binds its Compound table to m_TableCompounds, and calls CheckForDuplicates if a library path is already shown. The check only rebuilds m_ds from a copy of the bound table when m_qualDS.HasChanges() is true. A freshly loaded data set has no pending changes, so the check runs against whatever m_ds held before, which is probably empty or stale. That is why a compound such as Caffeine, which the library holds, never gets marked. The fix is to copy the Compound table into m_ds in the setter, right after binding, so m_ds always matches the loaded rows until edits arrive. I will also update the comment in the check so it no longer says the earlier contents are used. I keep the HasChanges branch as it is, because it still covers the edited case.

m_qualDS currently starts as an empty QualDataSet. I want it to start as null, so the duplicate check has no rows to look at before LibraryDataSet delivers the compounds. I still need to confirm that PopulateUIControl, and every other reader of m_qualDS, tolerates null. A test should open the panel on a library holding Caffeine, set the parameter sets and then a table with Caffeine and Theophylline, and assert the marks are "Duplicate yes" and "Duplicate no".